The fade and the grow/shrink open-close effects for UIs are two near-identical scripts. Each has its own copy of the timing loop, the end-of-effect message to the UI, the reset after a close and the origin caching. The only real differences are what gets changed (CanvasGroup alpha versus scale) and the easing curve. A fix or tweak to the shared behaviour has to be made twice and can drift apart, and every new effect would need a third copy. I'd like the shared open/close behaviour to live in one place. The existing effects must behave exactly as they do now.

Today the fade component runs the whole open/close cycle itself. Play caches the origin, records direction and duration, and starts from 0 when opening or from the current openness when closing. If the duration is zero or the object is inactive, it finishes immediately. Update advances on unscaled time and lerps openness linearly. Finish applies the end value, sends "OnFinishMethodOpenClose" with the direction, and resets to fully open if the UI was closed and put away. The smooth-scale component repeats all of this line for line. It only writes localScale instead of alpha and applies an ease-out curve, 1 − (1 − t)², to t.

I'll pull the loop into an abstract MonoBehaviour base. Subclasses provide three things: CacheOrigin to record the open look, Apply to set a given openness, and a virtual Ease that defaults to identity. The base keeps a private Cache guard so CacheOrigin still runs only once, from Awake or from the first Play, whichever comes first. openness becomes protected because each Apply still stores it and the base reads it when a close starts. I considered a single component with a mode switch. Subclassing fits better because each effect carries its own state, such as closedScale and originScale for scaling and the CanvasGroup and originAlpha for fading, and future effects only need to override two methods.

For the fade component, the change leaves only CacheOrigin, which looks up the CanvasGroup and takes its alpha, and Apply as overrides. It has no Ease override, so it keeps the linear curve it had. The scale component overrides Ease with its quadratic. Behaviour to watch: a missing CanvasGroup must still make Apply a no-op apart from setting openness. Play on an inactive object must still finish without sending the message. The message name and the `this != null` check after SendMessage must stay exactly as they are. Awake moves into the base as a private method, so subclasses must not declare their own Awake.

Callers that reference the concrete types or send Play should be unaffected, but anything that looks these components up by type probably deserves a look. Tests should pin down the following. The fade stays linear and the scale stays eased. A close that starts partway through continues from the current openness. A zero duration finishes in the same call. After a close that deactivates the object, alpha or scale is back to the fully open look.